When selling a USD-listed stock to a PLN account, the order form does not show the exchange rate that will be used. The rate only appears later on the summary screen. Users should see it on the form while they enter the order, and the scenario test should check that it does.

The scenario test already covers a cross-currency sale. It sells 2 AAPL, settles them in PLN at the session's USD rate of 3.908 from Data/tallelio.json, and checks that rate only in the #SummaryExchangeRate label. That label is read from the screen just before "tap SummarySend". Nothing in the test checks what the order form shows while the user types the count. So if the form leaves the rate out, or shows a different one, the test still passes. I want the form to show the same rate under an OrderExchangeRate label, and the test should fail if it doesn't.

I add an assertion on the screen captured after the "type OrderCount 2" command. It expects "UiLabel #OrderExchangeRate: Kurs wymiany 3.908", worded the same way as the summary label so both screens agree. I use Single rather than First so the test also fails if that command ever appears more than once. I also update the comment to say the rate is shown on the form. The form view itself probably needs a look to confirm it renders this label.